Several lookup-table migrations create or ensure their key column as "ID", while other code in the project expects "Id". For example, one migration's comment notes the seed rows insert "Id". Each affected table should end up with a key column spelled "Id", so these migrations agree with each other and with the code that reads and writes the column.

Each migration today checks whether the table exists. If it does, it calls ExtencoesParaMigration.CriarCampoSeNaoExiste with "ID" and, only when a builder comes back, types the column as Int32, makes it the primary key and sets it not null. If the table is missing, it calls Create.Table with a "ID" column. The CustomFieldV2Dependent migration even carries a comment saying "ID" differs from "Id" in StatementPrecedent. That mismatch is the cause: the column name disagrees with what the seed inserts and the rest of the code use, and that can fail on a case-sensitive database or mapping.

The fix is to rename the column to "Id" in both branches of every affected migration and to update that comment. I keep the constraint name "PK_<table>_ID" as it is, since it is a separate identifier and changing it risks conflicting with constraints already created. There is one edge case. On a database where the table already exists with an "ID" column, the helper may or may not treat "Id" as the same column, depending on how it compares names, so that needs a look. The seed inserts in each file probably also need checking against "Id". A test should run each migration on an empty database and on one with the table already present, then confirm the key column is named "Id", is the primary key, is not null, and that the seed rows insert cleanly.